The Home component has needless temporaries in two places. It reads the window height into a local `h` and the tooltip setting into `tileTooltipsOn`, then copies each into a field. This is noise in code that is already tricky, and it should read more directly while behaving exactly the same.

After the first render, the code awaits `getWindowHeight` into a local `h` and assigns it to `windowHeight`. It awaits `tileTooltips.load` into `tileTooltipsOn` and assigns that to `_tileTooltipsEnabled`. The `_manhattanMode` branch repeats the same `h` pattern before setting `isLoading` and calling `LoadCurrentLevel(false)`. None of the locals is used again, so assigning the awaited results straight to the fields is equivalent. Each await still finishes before its field is set, and the order of calls stays the same: the height first, then `initTooltip`, then the tooltip load, then `BuildTopBarControls` and `StateHasChanged`.

I considered pulling the height read into a shared helper, but it is one call in two spots, so inlining is the smaller cleanup. The other files changing alongside probably need their own look. No behaviour changes here. At most, a render test could confirm that `windowHeight` and the tooltip flag still pick up the interop values.